The sync job can mark a record as synced, and clear the "registers pending" flag, even when one of its files did not upload or other records from the same run are still unsynced. A failed signature followed by a successful photo upload loses the signature. Nothing should be flagged as done until it really is.

When a photo exists, the job currently overwrites uploaded with the photo upload's result. An earlier failure for the same record, probably the signature upload, is therefore forgotten as soon as the photo succeeds, and the record goes on to be posted as if both files were up. I want to AND the photo result into uploaded so a failure sticks. This depends on uploaded starting out true, or on the earlier step's result, when there is no prior file, and I need to check that initialisation. A side effect I accept is that the photo is not deleted when the earlier upload failed, so both files are retried together on the next run.

After each successful post the job also sets AppSettings.AnyRegisterPending to false, even though later records in registros may still be unsynced. Instead I'll set it from registros.Any(r => !r.IsSynced). This probably relies on the current record's IsSynced being set before UpdateAsync, which I should confirm. A test should make the signature upload fail while the photo upload succeeds. It should check that the record stays unsynced, the photo file remains, and AnyRegisterPending is still true.